The label's public font-and-colour field in ChartCore is named `gyd`. The name says nothing about what the field holds, so anyone reading the label's drawing and measuring code, or setting up a title from the ActiveReports chart wrapper, has to look up what it means. Please give it a descriptive public name, `TextStyle`, and keep the rendering behaviour exactly as it is, including the font shrinking that applies when text overflows its bounds.

The label holds its text style in a public `LabelTextStyle` field called `gyd`. `draw` reads it as the default style. When the measured content, plus any border, exceeds `Bounds` by more than 3 in either dimension, `draw` builds a new `LabelTextStyle` and copies `OutlineWidth`, `TextColor` and `Font` from it before scaling the font by the fit ratio. The measuring method also turns it into a graphics style through `ToGraphicsStyle()` before calling `MeasureText`. The only problem is the name, which is unclear. A property wrapper would add nothing here, because callers assign the whole object directly. So I'll rename the field to `TextStyle` and leave its type, initializer and semantics alone.

Because the field is public, every external reference has to move with it. The chart title wrapper assigns `coreTitle.gyd = Font.GetCoreObject(generation)`, and that becomes `coreTitle.TextStyle`. Other callers in the project probably use the old name as well, so I'll need to search the whole solution and rebuild. If anything serializes this object by member name, that also needs checking. For tests, a title built through the wrapper should still carry the font object it was given. Measured content size for a known string should stay unchanged. Oversized text should still render with the reduced font size.